In CameraShake, the quadratic growth factor applied to the shake offset is called `ft`, which says nothing about its role. Give it a name that reads as what it is, a scale on the magnitude, so the shake loop is easier to follow. The shake itself must stay exactly the same.

Inside the while loop over elapsed time, the code computes Mathf.Pow(elapsed / duration, 2). It then multiplies each random x and y offset by magnitude and by that value. The comment above already explains the growth: halfway through, the offset is a quarter of the magnitude. The name `ft` adds nothing to that and reads like an abbreviation nobody defined. The value works as a multiplier on magnitude, so I'm calling it `scale`. A longer name like `shakeProgressSquared` describes how the value is computed rather than what it does, and the comment already covers the computation.

This is a pure local rename. The exponent, the Random.Range(-1f, 1f) calls, the use of pos.z and the loop condition all stay as they are. Nothing outside the loop uses the variable, so no other code needs to change. Other files are getting similar naming cleanups, but none of them affect this file. A test, if there is one, should just confirm that the offset bounds still equal magnitude times (elapsed/duration)².